When a user has no saved country preference, the application-method lookups in this service do not return the full stored list the way country 1 does. Instead they fall into the filtering branch with a null country and language. Users without a saved preference should get every stored method, unfiltered, just like country 1.

Three methods in this service read the user preference twice through CountryService.Instance.GetUserPreference(). Each one pulls LanguageId and CountryId with null-conditional access, so both are nullable ints. When _countryID equals 1, the method returns the full stored collection. In the first method that collection is applicationMetdhods; in the other two it is result. For any other value, including null, execution goes into the else branch, which filters using currentLanguageId. With no preference saved, both values are null. The filtering then probably compares against a null language and returns little or nothing, so a user who hasn't picked a country yet may see no methods at all.

The fix is to treat a null country the same as country 1 in all three places: if _countryID is null or 1, return the unfiltered collection. I want this to be an explicit check on the country. I'd rather not let a null LanguageId fall through, because the else branch's filtering is what goes wrong for an unset preference.

All three methods need the same condition so their behaviour stays consistent. The first method's comment should say that a missing preference also skips filtering.

Tests should cover three cases: a null preference returns the whole stored set from each method, country 1 is unchanged, and another country still filters by language.